The calendar's week-number column shows wrong numbers when a month spans a year boundary. It adds 1 to the first row's week for each later row, so it can show 53 or 54 where week 1 belongs. Each row should show that week's real number.

Right now the header drawing calls getWeekNumber once, for the first day of currentMonth in currentYear. It then labels the six rows with weekNumber + i - 1. That holds only while the weeks stay inside one year. In December, or in a January that begins in the last week of the previous year, the count keeps going past the year's last week, or starts at 52 or 53 and climbs. Week numbers wrap, and a plain increment cannot follow the wrap.

The fix is to work out every row on its own date: the first of the month plus 7 * (i - 1) days, passed to getWeekNumber. Any date seven days on lands in the next week's row, so whatever wrap rule getWeekNumber uses applies to each row in turn. A test should pin down December and January of a year whose week count runs past the new year, and check that the labels wrap instead of passing the year's last week.